The "custom mode" and "coloring mode" popups in the Splash scene are currently visible at full size and full opacity as soon as the scene loads. Tests have to shrink them by hand before they can check anything. They should start hidden: zero scale and fully transparent. They should only show up when a mode switch plays their animation, and then hide again afterwards.

At the moment the scene table declares popup_custom_mode and popup_coloring_mode as a plain Image. Neither the table nor the Splash registration sets a colour or a scale, so each popup probably starts at scale one and is opaque. The stage-list test hides the problem because it zeroes their localScale itself before tapping the mode buttons. That means the test is checking a state the scene never produces on its own. The cause is in the scene setup, so I want the resting state to live in the scene. I'll give both images a fully transparent white colour in the table. In the Splash registration I'll zero their localScale, next to where the RateCanvas panel is already zeroed. I'll add a short comment saying they stay hidden until a mode switch plays one.

I'm not changing how ModePopupDialog animates. The test now expects the tapped popup to be scaled and mostly opaque, and the other to stay at zero. After EngineHost.Run(2.5f) it expects the tapped popup's scale to be back at zero. My guess is that the dialog already drives both scale and alpha, but that needs a look. The test should stop hiding the popups itself. Instead it should assert that both start with zero scale and zero alpha. After a tap it should check that only the tapped popup is shown, and after about 2.5 seconds that it has gone back to scale zero.